This partial SceneBuilders file's header comment claims it only builds the info panel a selected building opens. In fact it also builds the building prefab's parts, the first island's deck cells, the object pool's prefabs, the build bar and the seeds. The doc comment for BuildingParts also sits on the wrong member, and some type names are spelled out in full for no reason. The file should describe itself accurately and read cleanly.

The header comment mentions only the selected-building info panel, but the file also holds BuildingParts, deck cells, pool prefabs, the build bar and seeds. I'll widen the summary to list everything the file covers, still pointing to the README, and wrap it over two lines. The summary block that describes what every building prefab holds sits directly above the static field upgradeFx. That means it documents the field, not BuildingParts. I'll move the field above the comment so the summary attaches to the method it describes. I won't add a separate comment on the field, since the task is only to fix the misattribution.

In the pool setup, list and trash are declared as System.Collections.Generic.List, although the file already imports System.Collections.Generic. I'll shorten them to List. None of this changes behaviour: the field keeps its name, type and static scope, and the lists keep their element types. There is nothing new to test. It's enough to confirm the scene builder still compiles and produces the same scene. I'd also check that the README's description still matches the new header.